In the device window's view model, the connected-product code uses cryptic local variable names such as `cpi` and `scv`. A reader cannot tell what they hold without looking up the calls that fill them. I want these locals to have descriptive names so the selection logic reads clearly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Two spots use abbreviations. In the connected-product check, `cpi` holds the result of `_iConnectedProduct.GetConnectedProductInfo()`. It is null-checked, and its `ProductName` is used to build a new `ConnectedProductModel` that gets assigned to the `ConnectedProductInfo` property. In `GetConnectedProducts`, `scv` holds the list from `GetSupportedConnectedProducts()`. Its `Count` is checked, and each entry is wrapped in a model and added to `SupportedProducts`. I'll rename these to `productInfo` and `supportedProducts`. I'm avoiding `connectedProductInfo` on purpose, because it would differ from the `ConnectedProductInfo` property only by case, and that invites confusion. The loop variable `connectedProduct` already reads well, so it stays.

These are locals, so nothing outside their methods refers to them, and no other file should need edits for this rename. The existing comments about reference equality, about OnOK, and about the empty-list case still describe the code correctly and can stay as they are. No new test is strictly needed. Any existing tests around product selection should still pass, and the code has to compile unchanged in behaviour. If I add a check anyway, it should confirm that a null product info still leads to false and that supported products still fill `SupportedProducts`.